The utility-summary reconciliation helper in the financial mutation store has a name that hides what it is. It is a transaction-scoped core step, but it is named like a standalone recalculation. The partial file also carries stale usings. Rename the helper and trim the unused imports so the store reads consistently.

Today `RecalculateUtilitySummariesAsync` reconciles utility summaries for a user inside a caller-supplied connection and transaction. It can cover all summaries or only pending and partially distributed ones, and it returns how many changed. Other partials of `SqliteFinancialMutationStore` are settling on a "…CoreAsync" naming for steps that run inside the caller's transaction, for example `AlignVaultReservesCoreAsync`. The module list store is adopting the same pattern with `LoadProjectWorkspaceCoreAsync`. So I'm renaming this one to `ReconcileUtilitiesCoreAsync`. The signature and behaviour stay as they are, including the defaults for `onlyPendingStatuses` and `ct`.

Because it's internal static, every caller in the assembly has to move to the new name. I'll search for the old name, including any callers in other partials, before building. The Ports and Domain.Entities usings look unused in this partial, and the compiler will confirm that. No behaviour change is intended. The existing tests on the changed-count return and on pending-only filtering should pass untouched once their references are renamed.